Collectors write log entry types under many spellings: "Error", "ERROR", "failure", "Warning", "XAML_START", "CaughtException", "NotApplicable" and so on. Today only the canonical names of the log entry type enum are recognised, such as CmdError, CmdInfo and ScriptFileLoad. Entries that use any other spelling cannot be mapped to an entry type, so they are lost or misfiled. Every spelling the collectors actually emit should resolve to the entry type it means. The canonical set of entry types and their meanings must stay the same.

The entry-type enum in Alvovio.Diag.Tables lists one name per kind of log entry. The tail of that list runs from OptionalCmdNotRun at 36 through OptionalCmdWithAnEntry at 38. Names like CmdDebug, CmdStart, CmdDone, CmdError, CmdInfo and the ScriptFile* family appear earlier in the enum. A collector string matches only if it is exactly one of those names. The collectors do not use those names. They write "Error", "ERROR", "Error1", "Warn", "XAML_END", "AutofixFailure" and many more, and none of these match. The enum simply lacks the vocabulary the collectors use.

I plan to add each collector spelling to the enum as a member equal to the canonical value it stands for. Examples are Error = CmdError, XAML_START = ScriptFileLoad, NotApplicable = CmdNotRunByOs and FindingHigh = FindingFailedHigh. An alias that maps to another alias is fine, so Trace = Debug and eStackTrace = Exception work. I considered a separate string-to-type lookup table, but it would be a second place to keep in sync with the enum. Aliases keep the mapping next to the types. Any code that resolves a name against this enum then picks up the new spellings with no change. That reliance on resolving by name is probably how these strings reach the enum, but I still need to confirm it.

The enum does not become a flags type, and no new numeric values appear, so stored entries keep their meaning. A few mappings are judgement calls. Warning, Warn and Caution fold into CmdInfo because there is no separate warning entry type. Names that differ only by case, such as Error and ERROR, and Success and success, must both be listed, because a case-sensitive match treats them as different names. If a lookup uses ignoreCase, either one resolving to the same value is harmless.

Duplicate values have a real cost. Calling ToString on a canonical value, or enumerating Enum.GetNames or GetValues, can now return an alias name or a value more than once. Before landing this I need to check any code that writes an entry type out by name, iterates the enum, or has switch statements over it. The status enums and the framework log EntryType enums are getting the same alias treatment, so the same check applies there.

A test should parse a sample of aliases from each group and assert the canonical value. It should cover a case pair like Error and ERROR, and a chained alias like Trace. It should assert that the numeric values of the original members, for example OptionalCmdWithAnEntry at 38, are unchanged. It should also pin down how existing entry-type names are written out, so that an alias does not leak into output.